The free edition is meant to copy only the first 500 files of a run and then stop. Today most free runs do not stop there; the limit takes effect only now and then. Every free run should stop once 500 files are copied, and the upgrade message should still appear only on every tenth such stop, counted across runs rather than per object.

Right now, for each file whose status is NewFile or UpdateFile, the loop bumps UpgradeShowTimes and stops only when MaxFiles has reached MaxFreeFiles, bln_FreeVersion is set, and the counter is exactly 10. The counter counts files, not stops. So once a run passes 500 files, whether it stops depends on where a per-file counter happens to sit, and the check is tangled with the upgrade-message rhythm. The fix is to pull the two apart. The stop condition becomes just the 500-file limit on a free run. Inside that branch, the counter goes up once per stop, and only when it reaches 10 do I reset it to 0 and set obj_Plan.ShowUpgradeMessage. Logging, bln_Stop and str_Err "Free Version" then happen on every stop.

The counter is an instance field, so a fresh instance would start at 0 and "every tenth stop" would really mean per object. Making UpgradeShowTimes static keeps the count for the life of the process, which matches "over all runs". The comment should describe the new meaning. For a test, I will add 522 files to a plan, set FreeVersion, run ProcessAll, and check that LastStatus reports 500 files copied with the free-version note. The exact status text is probably built elsewhere, so I need to check it there.